In the service request tests, checking several fields of a reply or a sent message is written out by hand each time: index every field, then convert each one to text. This is verbose and hard to read. The clinic event tests already have a neater way to compare named fields as text, but it is private to that class. Both test classes should share one helper so these assertions read alike and stay short.

In ServiceRequestTests, two assertions compare an expected string array against fields pulled from a JToken. The actual side is built inline: an array literal indexing the token by name, followed by Select(Function(v) CStr(v)). One assertion checks regNum, cellphone, sexdstn and name on a patient entry. The other checks chartReceptnResultId1, status, deptCode and roomCode on the receptionUpdateDto of the message from SentOne(108). ClinicEventTests has a private shared function, Picked, that does exactly this: it takes a JToken and a ParamArray of names and returns the CStr of each field as a String array. Because it is private, ServiceRequestTests cannot call it.

I will move Picked into the Fixture module, next to Sent and SentOne, give it a short doc comment, and delete the private copy from ClinicEventTests. I prefer that to adding a second private copy in this class. Those ClinicEventTests calls probably resolve to the module function without edits, but I should check. Then I will replace both inline constructions here with Picked calls. The behaviour stays the same: same field order, and CStr applied to each value. The small difference is that Picked returns an array where the old code gave a lazy sequence, and Assert.Equal compares both element by element. No new test is needed. Both test classes must still compile and pass with the same expected values.